Several source files in the Women_In_Calradia module import TaleWorlds and MCM namespaces they never use. The stale imports clutter the headers and make it harder to see what each file really depends on. The using lists should be trimmed to what the code needs, with no change in behaviour.

This file pulls in TaleWorlds.CampaignSystem.CharacterCreationContent, GameMenus, BarterSystem, Extensions, Encyclopedia and Encyclopedia.Pages. As far as I can tell, nothing in the file uses a type from those namespaces. I'm dropping them and keeping the imports the code relies on: Settlements, Roster, Party, Encounters, Actions, CharacterDevelopment, the MCM namespaces and the Path alias. I'm doing the same sweep over sibling files. That means GameMenus, ImageIdentifiers, SceneInformationPopupTypes, Map and two MCM namespaces in one; Issues and Quests in another; Persuasion, GameComponents and PlayerServices in a third. It goes alongside the new weekly wanderer behaviour.

The main risk is extension methods. A using can look dead while it actually brings an extension method into scope. Extensions is the likely one here, and Encyclopedia may matter too. A using can also settle an ambiguous type name. So rather than trusting a visual scan, I'll rebuild the whole solution against the game assemblies. A clean compile is the test, together with loading a campaign to confirm nothing fails at runtime.